Callers of the string extensions currently have no single call that checks whether a string begins with any one of several prefixes under a chosen comparison. They hand-write loops or LINQ each time. A reusable helper is wanted that also tolerates a null string.

The string extension class today offers IsNotEmpty and a culture-aware format wrapper. It has nothing for matching a string against several prefixes. Callers that do this probably write the same Any/StartsWith pattern inline each time. I want one StartsWithAny(this string, IEnumerable<string> prefixes, StringComparison) that returns false for a null receiver instead of throwing. I am making the comparison an explicit parameter rather than defaulting it, because StartsWith without a comparison is culture-sensitive, and callers should decide that. This needs System, System.Collections.Generic and System.Linq imported. It fits with the similar IsAnyOfType helper on objects.

A null prefixes sequence would still throw from Any, which I accept as caller error. A null element inside prefixes would make StartsWith throw. An empty sequence yields false. An empty prefix matches any non-null string. Tests should pin down null input returning false, an empty prefix list returning false, and ordinal versus case-insensitive matching.